The frame-rate cap test repeats the same four-step sequence twice: unpause, run one frame, pause again, then run long enough for the pause to settle. That duplication makes the test harder to read and easy to get out of sync. It should state the intent once and read more clearly, with the test's behaviour unchanged.

In SettledPauseInARunCapsTheFrameRateUntilUnpauseSceneChangeQuitOrTheGamesOwnTarget, the section that checks a game-set target survives while capped inlines the same sequence twice. It sets PauseManager.isPaused to false, calls host.Frames(1), sets it back to true, then calls host.Frames(3, 0.2f). Three frames at 0.2 s each is longer than the 0.3 s settle, so the pause counts as settled. I want one private static helper that takes the Host and runs exactly those steps in that order. A short comment will say what it is for: one unpaused frame, then a pause that outlasts the settle.

I am not adding a general parameterised helper because both call sites use the same frame counts. A plain named method keeps the test body reading as a story. The asserts stay as they are: the target stays 90 after the game sets it, returns to 60 after the next unpause-and-settle, and goes back to 90 on Application.Quit. Because this is a pure refactor, the test should pass exactly as before, and no other code needs to change.